The windows manager is a stub: asking whether a window is visible, whether popups are waiting, or whether a window is next to show throws, and there is no way to add a popup. Nothing decides what happens when two popups or two important main windows want the screen at once. Popups should appear one at a time in the order they were asked for. An important main window asked to show while another is up should wait its turn, unless queueing is turned off. The manager should report the current window and popup reliably. A Yes/No popup should be distinguishable from an OK popup.

Today `UiWindowsManager` has `CurrentVisiblePopup` and `CurrentVisibleWindow` as auto-properties with private setters that nothing in this class ever assigns. `WindowIsVisible`, `PopupsArentQuered`, `AddPopupToShow` and `IsWindowNextToShow` all throw `NotImplementedException`. `BlockWindowsQueqing` exists but nothing reads it. So any caller that goes through the manager fails. `UiBaseWindow.Show`/`HideWindow` and the `UiPopup` show methods are stubs too, so the whole window flow has to come together.

The obvious fix is to fill in the private setters whenever something shows or hides. I don't trust that, because it would copy state that already lives elsewhere. `UiBaseWindow.IsWindowVisible` becomes a read of `mainPanel.activeInHierarchy`, so the truth is the panel itself. I'd rather derive the answers. `CurrentVisiblePopup` asks the popup window (through `UnityUiRoot.Instance.PopupWindow`) whether it is visible and returns its `CurrentPopup`, or null. `CurrentVisibleWindow` keeps an ordered list of main windows that were shown. Each time it is read, it drops entries that are null or no longer visible, then returns the last one. A window disabled some other way, or destroyed, then stops counting without anyone having to tell the manager. `WindowShown` moves a window to the end of the list and ignores `NotMainWindow`. `WindowHidden` removes it.

For popups, `AddPopupToShow` shows the popup at once only if the popup window exists, is not visible, and nothing is already queued. Otherwise it enqueues, which keeps the order fair. `PopupsArentQuered` is simply "queue empty". An `Update` dequeues the next popup whenever the popup window is free. Since `UiPopup` opens popups through `AddToShow`, every popup goes through this path and only one is on screen at a time. The description gains an `IsYesNoPopup` flag so `ShowPopup` can pick between the OK button and the Yes/No buttons.

For windows, the rule applies only to `ImportantMainWindow`. `UiBaseWindow.Show` asks the manager first (`QueueIfBusy`) and returns early if the manager queued it. The check skips the window itself, so re-showing an already visible important window doesn't queue it behind itself. When the window is free to show, I also remove any stale queue entry, so it isn't shown a second time later. A window asked twice while busy is queued only once. `BlockWindowsQueqing` bypasses the queue entirely, as its name says. `IsWindowNextToShow` means "sitting in the queue". `Update` prunes destroyed entries and, when no other important window is visible, shows the first queued one by calling `Show` again. That call passes the check now and registers the window normally. Only one window and one popup leave the queues per frame, which is fine.

Besides the other window classes already being changed, I still need to look at callers that read `CurrentVisibleWindow` or relied on the old settable properties. Popup's `OnSpawn` registers itself on `UnityUiRoot`. `UiBaseWindow.Awake` calling `OnSpawn` makes that happen before any `Update` runs, and I should confirm ordering holds for the manager.

Tests should pin down several things. A second popup added while one is visible is queued, and `PopupsArentQuered` is false. After hiding the popup, one `Update` shows the queued popup. A popup added while the queue is non-empty never jumps ahead. Two important windows shown back to back leave the second hidden, with `IsWindowNextToShow` true, and it appears after the first is hidden and a frame passes. With `BlockWindowsQueqing` set, both show immediately. A destroyed queued window is skipped. `CurrentVisibleWindow` falls back to the previous window when the top one is hidden.